Two problems show up on the card editing board. First, an item rotated by exactly 90 or 270 degrees cannot be reliably tapped: touches that land inside the item, or on its edges, sometimes miss it, while the same item at 0 or 180 degrees responds fine. Second, the check that warns when an item runs past the bottom design line is wrong whenever the board's top and bottom margins differ. It fires too early or too late, and the bottom-corner and top-to-bottom cases are affected too. Both should behave the same for every rotation and every margin.

In the hit test, the code takes the axis-aligned bounds of the rotated corners, minX/maxX/minY/maxY. It uses a plain bounds check only when itemRotation is 0, 180, 360 or 540. Everything else, including 90 and 270, goes to the triangle tests. At quarter turns the rotated box is itself axis-aligned, and the triangle tests then have corners that tie, so touches on the edges can be rejected. The fix is to take the shortcut for every exact multiple of 90 with itemRotation % 90 == 0. Listing 90, 270, 450 and so on would keep the same fragility the hard-coded list already has. The modulo also catches 720 and negative multiples. A value like 90.0001 still goes through the triangles, which is correct because that box is not axis-aligned. I'll rewrite the comment so it no longer claims that 90 and 270 use the triangle path.

In the overflow check, the top edge is compared with 0 + boardMargin.Top + BetweenCutAndDesignLineVerticalMargin. The right edge uses boardWidth - horizontal margin + boardMargin.Left. So coordinates are offset by the top-left margin, and the bottom limit should be boardHeight - vertical margin + boardMargin.Top. The code adds boardMargin.Bottom instead, which only works when the two margins happen to be equal. I'll change it in every place the bottom comparison appears: the cases returning 7, 8, 10 and 4. The other return paths that are not covered here, such as 9, still need a look in case they make the same mistake.

Tests should pin down these cases:
- Touch points inside the item and on its corners at 90, 270 and -90 degrees register as hits.
- A touch just outside the item at 90 or 270 degrees does not.
- On a board with unequal top and bottom margins, an item just inside the bottom line returns nothing.
- One just past it returns 4, or 7 or 8 at the corners.
- One spanning both lines returns 10.